The host that stands up blank versions of the game's scenes leaves out objects the game code looks up, so flows break once they reach them. The login scene lacks the content download bar. The audio scene's Master Audio is not kept across scene loads and has no music pool. Region maps have no location nodes or camera drag settings. The world scene is missing several popups and panels, the UI root, the options' Facebook part, the tooltip gesture recognizers and pooled rows, and its options panel has the wrong component. All of these should be present so those flows run.

Right now the login case boots, makes the LoginView and builds the popups, and nothing more. Anything that drives the content update progress finds no BundleLoadingBar. The audio case registers a MasterAudio and a root-level AudioParent, and that is all. Nothing keeps that object alive across loads, so switching to the world scene probably drops audio, and there are no music tracks to spawn. A region's world map scene registers only an empty "Region" root, so map code has no nodes to put markers on and no drag settings for the camera. The world scene registers its GameOptions with UIBaseOptionsComponent, which is probably the base type, when the world flow wants UIGameOptionsComponent.

I'll put each piece in its own helper so the scene switch stays readable, the same way Boot and Popups are called today. For login, a BundleLoadingBar with a ContentUpdateComponent and a _textLabel UILabel carrying UILocalize, wired through Blank.Set. For audio, I'll make AudioParent a child of MasterAudio, not a root object, so one DontDestroyOnLoad call on MasterAudio keeps both. Under MasterAudio goes a SpawnPool named Pools.Music plus "Pool", holding a track for every RegionType value, named with AudioManager.WorldMusicPrefix, plus AudioManager.MenuMusic. I'll build that list from the enum, not by hand, so a new region gets its music without anyone touching this code.

For the region map I'll reuse the check that already picks the branch. Because the Exists guard has already passed, Find on the region database can't come back null there. I'll read the region's Type and make one LocationNodeComponent for each location whose Region matches. Each node is named after the location, its LocationNodeId is set to that name, and its _markerPrefab points at one shared Prefab_LocationMarker carrying LocationMarkerComponent. A CameraDragSettingsComponent goes under the root.

The world scene gets a helper that runs last, after the existing construction. I'll register the UI transform as UIRoot with a UIRoot component. I'll add a UISocialComponent as the options' _facebookRoot, reaching it through GetComponent<UIBaseOptionsComponent>, which works if UIGameOptionsComponent derives from it; that still needs a look. The looked-up screens go in one table of names and types so each is registered and given its component the same way. QuestNavigation gets a _root child that starts inactive and is wired into UIQuestNavigationView. The UICamera and a new registered PreFightRenderCam get TooltipGestureRecognizerComponent. The world UI pool gains a MessageItemView prefab and a Prefab_QuestPointer with a UIQuestPointer whose ArrowSprite is an Arrow UISprite.

Edge cases: GameObject.Find only returns active objects. So GameOptions, QuestNavigation, UICamera and the world UI pool all have to exist and be active before this helper runs, and I should confirm they are made earlier. I make the quest navigation root inactive only after creating it, so the lookup is unaffected. MasterAudio has to be a root object for DontDestroyOnLoad to work; Blank.Make without a parent probably gives that. If the audio scene is loaded twice, a second persistent MasterAudio could appear, which is worth watching. Separately, the prefab setup in another file gives Prefab_Cell_RankReward its UIRankRewardCellComponent.

Tests should check that the login scene registers BundleLoadingBar with a localized label, and that MasterAudio survives a scene change with AudioParent under it. The music pool should hold one prefab per RegionType plus the menu track. Each region map should have one node per matching location with the right LocationNodeId. Every screen in the table should be registered with its component, the quest navigation root should start inactive, and GameOptions should carry UIGameOptionsComponent.